When a survey link carries the unique-ID placeholder in other letter cases, such as <#UniqueID#> or <#UNIQUEID#>, the placeholder is not filled in. The stored survey URL keeps the literal placeholder instead of the panelist's ID. This happens for both the client URL and per-panelist links that use a partner's own placeholder. Clients and partners type these placeholders by hand, so the casing varies, and every such link sends respondents to a survey that cannot identify them. The placeholder should be recognised in any letter case, wherever the panelist survey entries are saved.

Today the manager builds each panelist's survey URL in three places that follow the same branching. When a per-panelist ID or link list is supplied, it takes that entry and calls `_idorLinks.Replace(uniqueIdbyPtnr, uniqueId)`. In the other branches it calls `ClntUrl.Replace("<#uniqueid#>", uniqueId)`, and in the third method it passes `uniqueId.ToStringSafe()`. `String.Replace(string, string)` is an ordinal, case-sensitive match. Only the exact lowercase `<#uniqueid#>`, or the partner placeholder in the exact casing it was given, gets substituted. A client URL written as `...?u=<#UNIQUEID#>` is saved unchanged, and the respondent arrives without an ID.

The fix is to make every one of these substitutions case-insensitive. There are nine call sites across the three methods. I want one private helper so they all behave the same way and the rule lives in one place. The helper takes the text, the placeholder and the value and replaces every occurrence regardless of case.

I'll build it on `Regex.Replace` with `RegexOptions.IgnoreCase`, because the file doesn't yet use any case-insensitive replace. Two details matter. First, the placeholder has to go through `Regex.Escape`. `uniqueIdbyPtnr` comes from the partner, and characters like `.`, `?`, `+` or brackets must be matched literally, not read as pattern syntax. Second, the replacement should be passed as a `MatchEvaluator` (`m => value`) rather than as a replacement string. A plain replacement string treats `$` sequences as group references, which would corrupt an ID or value containing `$`. The evaluator inserts the value verbatim.

I considered two other approaches. Lowercasing the whole URL before replacing is out, because it would also lowercase the rest of the client's link, and paths and query values can be case-sensitive. The `String.Replace` overload that takes a `StringComparison` may not be available on the framework this project targets, so I need to check that before relying on it; the regex route works either way. I'll keep the whole-string, all-occurrences behaviour of `String.Replace` so a link with the placeholder repeated still gets every copy filled.

On edge cases: an empty placeholder behaves differently. `String.Replace` throws on an empty old value, while an empty regex pattern matches between every character. Whether `uniqueIdbyPtnr` can ever be empty still needs a look at how callers fill it in. A null `_idorLinks` or `ClntUrl` fails in both versions, only with a different exception type. Apart from the substitution itself, the branching, the choice between `uniqueId` and `uniqueId.ToStringSafe()`, and the later `EncryptedQueryString.Encrypt(uniqueId)` step stay as they are.

The test should cover both paths through `PanelistSurveyPanelistSave`. One case passes a per-panelist link containing `<#UniqueID#>` with no client URL in play. The other passes a client URL containing `<#UNIQUEID#>`. For each saved entry, the stored `SurveyUrl` should end with `=` followed by that row's `UniqueId`, which proves the placeholder was fully consumed and not left behind in any casing. The existing lowercase cases and the null and empty panelist-list checks should keep passing.